The channel-settings loading code is cluttered with casts that do nothing, such as `(double)((double)temp * 0.00625)` or a `(double)` on a counter passed to `String.Format`. The clutter hides the few conversions that really matter, like turning a stored 885 into "C-88.5". Nearby files have the same problem with `(Byte)` and `(int)` casts on values that already have the right type. I want these casts cleaned away so the arithmetic is readable. Every value shown in the grid and every byte written to flash must stay exactly the same.

Right now the loader converts raw flash words into grid values through layers of explicit casts. For columns 3 and 4 it computes `(double)((double)temp * k)` for one of four step constants. The constant is 0.00625, 0.005, 0.003125 or 0.0025, chosen by `bcndwk`. For column 3 it then subtracts or adds `dblowerValue`, depending on whether `wBand` is below 300. Tone columns 5 and 6 use `(double)((double)wValue / 10)`. Column 16 formats `(double)bcndwk` with "{0:00}". The TX lower reference casts `TXLowerVol` to double and wraps its sum in a second double cast before multiplying by `dblArrStepValue[TXLowerPara]`.

Most of these casts change nothing. Multiplying an integer `temp` by a double literal already gives a double, so both the inner and the outer cast can go. For the tone division, one cast has to stay. `(double)wValue / 10` keeps a real division, while `wValue / 10` would truncate 885 to 88 and print "C-88.0". I keep one cast on the left operand there and drop only the outer wrapper. For column 16, "{0:00}" pads a whole number to two digits whether it arrives as a double or as the integer `bcndwk`. I expect "2-05" to stay "2-05", but I will confirm the integer type of `bcndwk`.

The TX lower reference needs the most care. The old code did the addition `TXLowerSig * 65536 + TXLowerVol` in double. Without the cast, that addition happens in the integer types of the two fields, and only the product with `dblArrStepValue` becomes double. The multiplication by 65536 was already done in integers before, so I add no new overflow risk there. I still need to check the declared types of `TXLowerSig` and `TXLowerVol`. I also need to check that the sum cannot leave the range of its type for any value the radio stores. If these are small bit fields, as the comment's example of sig 0 and vol 21440 suggests, the result is the same. The band windows that start at 134 then see the same number.

I considered adding a small helper that picks the step constant from `bcndwk`, to shrink the repeated if/else chains. I am not doing that here. The goal is only to remove noise without touching behaviour, and rebuilding the branches would widen what a reviewer has to check. I also leave the order of statements alone. The comments note that the column 3 buffer is filled from the cell just written, and that the five-tone loop has to run after the loop that reads column 14. Both orderings stay as they are.

Other files get the same treatment. `(Byte)` casts on `SetFlashData` arguments go where `bRetData` and `bRet[j]` already seem to be bytes. An `(int)` goes inside a "{0:X}" format, and a `(float)` goes inside `Math.Floor`. Each one depends on the declared type. "{0:X}" only works on integral values, so I need to confirm what `GetFlashData` returns. Dropping `(Byte)` could also change which `SetFlashData` overload is chosen if `bRetData` is ever wider than a byte. A clean compile plus a check of the declarations should settle that.

Tests should check exact output, not just that the code compiles. Sig 0, vol 21440 and step index 0 should still give 134.0 and select band 0. A stored tone of 885 should still read "C-88.5". Column 16 should give "2-05" or "5-05" for a counter of 5. For each `bcndwk` value, columns 3 and 4 should hold the same doubles as before, on both sides of the `wBand` 300 split. A round trip through the settings form should write identical bytes at addresses such as 24, 621 to 628, 765, and 768 to 773.